The MySQL download in DemoButtons logs in to the FTP server over plain FTP, so the administrator login and the file go out unencrypted. The FTP server now requires, or should be given, TLS (AUTH TLS) before login. The download should negotiate TLS first and otherwise behave as it does today.

Today the download handler builds a plain WebClient, sets NetworkCredential for "administrator" and fetches the archive to a timestamped zip under Application.StartupPath. WebClient on its own offers no way to turn on explicit FTPS. That switch is EnableSsl on the FtpWebRequest it creates internally. Setting ServicePointManager options would not help, and rewriting the download with FtpWebRequest by hand would mean redoing the existing progress and error handling. The least invasive route is a small nested subclass that overrides GetWebRequest, casts the base request to FtpWebRequest and sets EnableSsl = true. The using block then only changes which class it constructs.

The cast assumes the address is an ftp URI. An http address would throw InvalidCastException, so this class is only for the FTP download. Certificate validation stays at the default, so the server's certificate has to be trusted by the machine. Other WebClient uses in the file probably need a look to see whether they hit the same server. A test should confirm that login succeeds against a server that insists on AUTH TLS and that the zip still lands at the expected path.